When the server's startup response is not valid JSON or comes back empty, the logo screen currently fails while reading it and startup stalls with nothing shown to the player. A garbled or empty reply should instead tell the player that the network connection failed and then close the game cleanly.

Right now the coroutine logs wwwText and passes it straight to JsonUtility.FromJson<ServerResponse.Response>. It then reads server_status and message from the result with no checks. If the body is not valid JSON, FromJson throws an ArgumentException, and the coroutine dies without any message to the player. If the result comes back null, the next access to server_status throws. The existing comment about missing fields defaulting to 0, which counts as open, only covers well-formed JSON. It says nothing about malformed input.

I'll catch ArgumentException around the parse and leave serverResponse null. Then a single null check handles both failure paths. On null I show the one-button popup with the network-failure text and CDataManager.m_LocalText["ok"], have the button call MainManager.instance.ApplicationExit(), and yield break so the status logic never runs. The behaviour for valid responses stays unchanged. A test should feed the coroutine malformed text and empty text and check that the popup appears and the status logic is not reached.